The autodiscover code no longer compiles against the updated configuration-tester API. The test call now also needs a progress callback, and the result codes have been renamed. Discovery should keep working as before, and wrong credentials must still be recognised so the existing retry path runs.

In this loop, each candidate goes to `tester.TestConfigurationAsync(candidate, token)` and the code then switches on `tff.Code`. One branch handles `ConfigurationTestResultCode.ServerRejectedCredentials`, and when `candidate.Credentials.Username` is non-empty it goes on to other credential handling. The tester API has changed. The method now takes a third argument for progress reporting. The credentials-rejected outcome is now `InvalidCredentials`, the same name the other autodiscover code switches on. I pass a no-op lambda `_ => { }` because this loop has nothing to show per-candidate progress on, and that matches what the sibling call site does.

I rename the case label and keep its body as it is, so the username check and the retry-or-advance behaviour stay the same. The enum has new members, `Timeout`, `Insecure`, `IsNotTestable` and `NotSupported`, and I still need to check how this switch handles them. They probably fall to a default branch. Any test should pin down that an `InvalidCredentials` result still reaches the username branch, and that the other codes advance the status as they did before.